The logging calls in this publisher tools code still pick a log destination (write to file only, or raise an event only) and use level names that no longer fit the severity-and-verbosity scheme the rest of the application uses. Every call here should say what kind of message it is (error, warning, info) and how verbose it is. Then filtering and display behave the same as elsewhere, and the code builds against the updated logging API.

Today the catch blocks in this file call Reporting.WriteLogMessage with LogType.File or LogType.EventOnly. Those describe where a message goes, not what it is. The TOC header and job-info write failures, the source media type lookup failure and the open-tray failure all go to LogType.File with LogLevel.Error. The close-device failure in the copy builder goes to LogType.EventOnly with LogLevel.Info. Other modules are moving to a model where LogType is the severity (Error, Warning, Info) and LogLevel is a verbosity threshold (Error, Normal, Full), so these call sites need to follow.

The genuine failures keep LogLevel.Error and only their type becomes LogType.Error. That keeps them just as visible as before and marks them clearly as errors. The close-device case is different. The code right after it ignores all faults because the user may already have closed the device, so an error would overstate it. I'm making it LogType.Warning at LogLevel.Normal, which matches how the copy builder view logs the same ErrorCopyBuilderCloseDeviceFailed message. The message IDs and exception arguments stay unchanged. Other modules that still use the old members (File, EventOnly, FileAndEvent, Level1–3, the upper-case names) need the same translation, or the build will break once the old names are gone. To check this, I'd confirm that the failures still show up at the default verbosity as errors, and that the close-device fault shows as a warning without being raised as an error.